In the auto-connection configuration dialogs, a row just added with the Add button cannot be edited reliably straight away. If the user picks a value such as a column category in that new row, the choice is not kept or saved. The same kind of stale editor can follow a rule change on an existing row. Picks made right after adding or changing a rule should stick and be saved like any other edit.

Both grid forms handle the Add button the same way. They insert a row, select it, and set CurrentCell to cell 1 of that row, but they never restart editing. After a rule change, one form updates the row's cells (for example, enabling or disabling the rule button in cell 5) and the other updates its row. Both then call only dataGridView1.RefreshEdit(). My reading is that RefreshEdit just pushes the cell value back into the editing control that already exists. It probably does not rebuild that control for the row's new state, so the user ends up interacting with a stale editor. Calling RefreshEdit in more places would repeat the same weakness. Instead, in both forms, I call CancelEdit() and then BeginEdit(false), after the rule change and after adding a row. That drops the old editor and opens a fresh one on the current cell without selecting its text. CancelEdit throws away any uncommitted typing, which seems acceptable here because the row has just been set up in code. BeginEdit on a read-only cell should simply do nothing.

The test should add a "Beam to column" row, pick "Light column" in column 4 of row 0, and switch to Base plate to check that "Heavy column" still shows there. After saving, it should check that the categories table holds a BasePlate entry with Category = 1 and RuleParamKey = 1, not the -1 entry seen before.